The kernel's result handling uses a scattered set of WorkpieceResult names: OK, Error, InternalError, FATAL_ERROR, InputError and SystemError. Across modules these overlap in meaning, so callers and logs cannot tell reliably whether a failure comes from bad input, a failed evaluation or a general fault. We want every kernel module to report through one consistent vocabulary: success as NoError, general and internal faults as GeneralError, failures inside an evaluation as EvaluationError, and missing or invalid evaluation input as InvalidEvaluationInformation. The rotor pairing evaluation must follow the same scheme as the rest of the kernel.

The rotor pairing evaluation returns WorkpieceResult.OK at the end of its init, basic and additional evaluation steps. It also does so in the early-exit branch where there is nothing further to process, and after the later calculation blocks. Its real failures return WorkpieceResult.InternalError. There are two kinds: RotorMath.CalculateSurfacepoint fails to produce a surface point for the female or male nominals, or the synchronisation search ends with a negative FN, meaning the male and female rotors do not fit. Each of these failures logs an error with a GUID tag and then returns.

The enum is being consolidated across the kernel. Other modules are moving the same way. The common circle code maps FATAL_ERROR to GeneralError. The worm code maps InputError to InvalidEvaluationInformation and SystemError to GeneralError. Circle direction and fitmode parse failures become EvaluationError. OK becomes NoError everywhere. This file has to follow, or it will reference names that probably no longer exist in the consolidated enum and stop compiling.

The mapping here is mechanical. Every OK becomes NoError. Every InternalError becomes GeneralError, matching how SystemError and FATAL_ERROR are treated elsewhere. I considered EvaluationError for the synchronisation-mismatch case, since it arises during the evaluation. I am keeping GeneralError because I want to preserve the current meaning exactly and not reclassify failures in the same step. The nominal-data failures could arguably be InvalidEvaluationInformation, but that is also a reclassification, and I'll leave it for a separate decision. The log messages and GUIDs stay untouched, so existing log searches keep working.

Callers test results with IsNotOK() rather than comparing against specific values, as the common circle code does. So control flow should not change as long as NoError is the only success value and IsNotOK treats it that way. That still needs a look in the enum's extension methods. Anything that switches on specific result values or persists them as numbers also needs checking, in case the numeric values shift during the consolidation. Any remaining references to the old names in other kernel files, XML doc comments and tests must be renamed too. The worm code, for example, has a `<see cref>` to the old OK value.

Tests should pin down four outcomes. A successful rotor pairing run returns NoError. A pairing whose nominals give no valid surface point returns GeneralError. A pair whose synchronisation yields a negative FN returns GeneralError. The early return in the later block still yields NoError without running the rest. A small test that IsNotOK is false only for NoError would catch mapping mistakes across modules.